A test that checks an upload appears in a shared file's Reqs column builds its request URL by hand, with its own format string and a separate URN helper. It should fetch the file through the same URL form the servent produces, using the URN the shared item actually reports. Otherwise the test can drift from real client requests.

The test formats a string with 127.0.0.1, the actual local server port and a URN that comes from Urn(spare), then downloads it with WebClient. It then waits for the page's refresh to show the incremented request count on spareItem. That URL repeats the servent's request path inside the test. If ServentGnutella ever changes how it builds or escapes URIs, the test would still exercise an older form. The helper-derived URN could also differ from what the item really exposes.

I'll call ServentGnutella.CreateUri with a null first argument, the loopback host, LocalServerPortActual and spareItem.URNs[0] cast to string. I still need to check that a null first argument is accepted and yields the plain URN-resolution path. The item must have at least one URN, and the first one must be the one the server resolves. The assertion stays the same: Reqs goes up by one after the download.